The formatting code is hard to read. A variable holding the single Normal style is called `styles`, the font is pulled into a throwaway `f`, and the paragraph loop carries a cast that adds nothing. Nearby files have similarly misleading or cryptic names. I want clearer code with identical formatting behaviour.

Right now the block takes `doc.Styles.Item(StyleNormal)` and stores it in `styles`, which reads like a collection although it is one style. It sets the font name through it, then copies `styles.Font` into `f` only to set the size to `(float)pack.BodyFontPt`. I'll call it `normal` and set `normal.Font.Name` and `normal.Font.Size` directly. Word hands back the style's own Font object on each access, so the chained assignment should still stick. The stats loop casts `Paragraphs(range)` to `System.Collections.IEnumerable` before the `foreach`. Another call site assigns `Paragraphs(...)` straight to an `IEnumerable<object>`, so it probably already returns an enumerable and the cast can go. Each `para` is still declared `dynamic`, so member access on it still binds late.

This is a cleanup pass and must not change behaviour. The same cleanup goes through the sibling files: `sec` becomes `ps`, `jc` becomes `align`, the inverted `indented` becomes `unindented`, and `lg` and `lindent` become `labelWidth` and `indent`. Comments that mention the old names change with them. A test should confirm that after formatting, the Normal style has the pack's font name and body size, and that the collected `FormatStats` counts are unchanged on a sample document.